Several scripts still carry leftover numeric noise: multiplying by 1, wrapping an already-integer random range in a rounding call, and casting literals or arrays when it isn't needed. Clean this up so the scripts read plainly and behave exactly as before.

In script_Sphere's TextureUpdate, the frame timer grows by 1 * Time.deltaTime. The multiplication does nothing, so the plain delta reads better. When the last frame has shown, WaitForAnimation is set to Mathf.Round of UnityEngine.Random.Range(4, 7). Both bounds are integers, so the integer overload is chosen. It already returns 4, 5 or 6, since the upper bound is excluded, and the comment says as much. Rounding an integer changes nothing, so I drop the round call. The int still widens into the float field, so the value is the same.

The same cleanup applies elsewhere. In Green_Script I write float literals like 3f and 2f instead of casts, and drop the Array casts on Length. DotPosition and script_bullet get the same treatment. A check should confirm that the blink delay still takes only the values 4, 5 or 6 and that frame timing is unchanged.